The inventory manager script is cluttered with redundant casts. Component access goes through `((UnityEngine.Component)this).gameObject`, and null checks are written as `(UnityEngine.Object)x != (UnityEngine.Object)null`. Arguments passed to `Instantiate` and `SendMessage` are cast to `UnityEngine.Object` or `object` for no reason. This makes simple conditions hard to read and easy to get wrong when editing. The file should read like ordinary Unity C#, with plain member access and plain comparisons. Behaviour must stay exactly the same: level handling, slot setup, dragging, combining and cleaning.

Almost every Unity access in this class is wrapped in an explicit upcast. `Awake` and the level-loaded handler reach `gameObject` through a cast of `this` to `Component`. Slot creation and the crosshair both cast their prefab to `UnityEngine.Object` before calling `Instantiate`. Each check on `lS`, `rS`, `crosshairObj` and `slotItem.linkedItem` casts both sides to `UnityEngine.Object`. The arrow test casts `gMScript.gTarget` just to read `.name`. `SendMessage` payloads are boxed by hand, and `invArray.RemoveAt` goes through a `System.Collections.CollectionBase` cast. None of this changes what runs. It only buries the logic, so long conditions like the 30-pixel click test are hard to scan.

I plan to strip the casts and keep every expression's meaning. The obvious risk is the null checks. Unity overloads `==` and `!=` on `UnityEngine.Object` so that a destroyed object compares equal to null. The casts currently force that overload. If I drop them, the static types of `lS`, `rS`, `crosshairObj` and `linkedItem` must still be `UnityEngine.Object` subclasses, or comparison would silently fall back to reference equality. I'll confirm their declarations. They are probably `GameObject` fields, given `SendMessage`, `guiTexture` and `GetComponent` calls on them. The same applies to `rS != lS` in `CombinationChecker`. There the overload also matters for two destroyed references, and it still applies as long as both are `GameObject`.

For `Instantiate`, `invTile` and `crosshair` need to be `UnityEngine.Object`-derived so the same overload binds, and the `(GameObject)` cast on the result stays. `gMScript.gTarget` needs a `.name` member on its declared type. For `SendMessage("Click", num)` and `SendMessage("Combine", rS, ...)`, the value parameter is `object`, so the implicit conversion boxes exactly as the explicit cast did. For `invArray`, I need `Push` to accept `object` and an accessible `RemoveAt(int)`. If `RemoveAt` were only an explicit interface implementation, the cast would be load-bearing, so I'll check that type before relying on it.

I won't go further and rewrite the `(COD_InvItem)slot.GetComponent(typeof(COD_InvItem))` pattern into generics. I'm also leaving `SetActiveRecursively` and the `guiTexture` shortcuts alone. Those would change API usage rather than just remove noise, and they belong in a separate piece of work. The goal here is cosmetic equivalence only. That keeps review simple: every change is a cast removal on an otherwise identical expression. The comment next to the changed code about the crosshair staying hidden remains accurate; the one about the twelve-entry list does not, since the list briefly holds thirteen entries between `Push` and `RemoveAt`.

The same noise appears in the interaction scripts (note, full and simple interact) and in the door manager. It takes the form of `((UnityEngine.Component)this).audio`, `((UnityEngine.Component)transform).GetComponent` and `(float)` casts on literals. Those files should get the same treatment so the codebase stays consistent. In the door manager, `(float)(-Screen.width / 2)` becomes an implicit int-to-float conversion. The value is identical because the division was already integer division before the cast.

A test should pin down destroyed-object behaviour above all. Destroy the object linked from a filled slot and run the cleaning pass. The slot should be marked unfilled, as the branch for a filled slot with a null `linkedItem` does, and no `SendMessage` should be attempted on it. Likewise, `Deselect` must not be sent to a destroyed `lS` or `rS`. Beyond that, the existing flows should behave the same: dragging an item out of the panel enables the crosshair, and selecting the same item twice clears both selections without combining. Nothing observable should move.